The police and paramedic call scripts, including the paramedic blood-test call, are hard to read. Simple calls are buried under explicit casts: lambdas wrapped in delegate types, nulls cast to Transform or Npc, values cast to object, and LINQ calls with spelled-out type arguments. I want these classes written as plain, idiomatic C#, with behaviour left exactly as it is. The blood-test flow, its quest condition, and save/load by NPC name must not change.

In the blood-test call, OnRun sets up the blood-test action, targets the NPC persistently and hands it to the cop. It casts the action to NPCAction, casts both nulls to Transform and Npc, and wraps the completion lambda in UnityAction. OnComplete casts the NPC and -1 to object before invoking BloodTestCondition. OnSave casts the name string to object. OnLoad casts the scene objects to IEnumerable<Npc> and spells out FirstOrDefault's type argument and Func delegate. None of this affects behaviour; the compiler infers it all. I'll drop the casts here and apply the same cleanup to the sibling police and paramedic calls: arrest, arrest-only, penalty, player penalty and sanitation. In those files the Unity Object casts around null checks become plain == null, which still goes through Unity's overloaded comparison, and the double casts on float comparisons go away.

The risk is overload resolution. A bare null matches any reference type, so I need to check that ApplyAction and ForceApplyAction have no overload where two nulls would be ambiguous, and the compiler will catch that. The -1 still boxes as an int, and FirstOrDefault still returns null when no name matches, so load behaviour is the same. A test should cover a save/load round trip that restores m_Npc by Data name. It should also check that completion raises BloodTestCondition with the NPC and -1.